The door tests create door buttons that are always visible. In the real scenes, a trigger around the player shows and hides each door button. When a door moves the player, the player leaves that trigger, and the button that is running the black fade gets hidden partway through. The tests never cover this, so a door could leave the screen stuck black and nothing would catch it. Door tests should build buttons the way scenes do and check that the black fade clears again shortly after the player arrives.

Right now each door test makes its button with ButtonWith and taps it. Nothing hides the button when the player is teleported, so the fade always runs to the end. In a scene, a DoorTriggerCollider hides the door button through its doorButton field once the player moves away. Since the button runs the fade, that is where a stuck black screen can come from. I want a small helper in the test class that builds the button with ButtonWith, wraps it in a Zone<DoorTriggerCollider> pointing at it, steps a frame so the trigger can show it, and returns the GUITexture. The powered-door test and the locked-door test both switch to it. This keeps the wiring in one place instead of repeating it in every theory.

The move-through assertion, probably AssertMovedThrough, already checks the position and that SidescrollControl is enabled after 0.2 s. I'll run another 0.5 s and then require the BlackFade alpha to be below 0.2. For that check to mean anything, the fade has to be fully black before the hide happens. The shared scene setup therefore sets FadeOutIn's speed to 2 and carries a comment saying why. The demo in Program also prints the black fade alpha, so the result can be seen there too.

One edge case is the locked door test. After the first pass it moves PlayerPosition back to the origin and taps again. The trigger only shows the button again on a later frame, so I add a Host.Frame(Dt) before the second tap. Without it, the test would be tapping a hidden button.